Several names in the main form code give no hint of what they hold. The program-wave tree and the log export button still carry designer defaults, treeView1 and button1. The paste routine's append flag is called iQuanF. The USB query stores its received length in intPID, and the mode field is misspelt m_TempMoode. Anyone reading the code or writing UI tests has to work out what each one means. I want each renamed to say what it is, with the behaviour of the form unchanged and the existing tests updated to the new control names.

This is a pure rename; no logic moves. In the paste handler, iQuanF is set to true only on the branch where the row index is at or past m_Pos. There the position is snapped to m_Pos. Later the flag decides whether the old end row's header colour is reset and m_EndStep advanced. So it means "this paste appends", and isAppend says exactly that. In QueryUSB, intPID holds the return of USB488_Receive, which the existing comment already calls the received length. It is compared against 2 and used in Substring(0, n - 2). Calling it intRxCount makes the trim logic read correctly, and I update the comment so it names the new variable.

The control renames cross files, which is the real work. treeView1 is declared and wired in the designer: the field, the Controls.Add into groupBoxProgramWave, the Name property and the NodeMouseClick subscription. StorWaveData also reads its Enabled flag as a guard, and enable_Sendbtn sets that flag. Its handler treeView1_NodeMouseClick becomes treeViewProgramWave_NodeMouseClick, so the designer's event hookup must change with it or the build breaks. button1 becomes btnLogExport, and button1_Click becomes btnLogExport_Click, to match the existing btnLogCLR naming. The designer's Click hookup for it probably needs the same update, and I should check it. I considered leaving the designer alone and renaming only the handlers. That would still leave treeView1 and button1 in every call site, which defeats the point.

The Name property string matters beyond compilation. The UI tests look controls up by name through d.Get<TreeView>("treeView1") and d.Get<Button>("button1"). Those string literals won't fail to compile. They would fail at runtime, so I change them alongside. m_TempMoode is a private field used in the mode-change handler and in the comments explaining it. All of those go to m_TempMode, and I realign its trailing comment.

For verification, the existing tests already pin the behaviour. Clicking the third node of the program-wave tree should still fix the wave settings. Pressing the export button should still write the log lines to the chosen file. Both must pass using the new control names. Paste-append and the USB reply trimming behave identically; a quick search for the old identifiers should come back empty.